When confirming "undo calibration" from the Calibration menu, the Yes answer (soft key C) does not reliably trigger the undo, since the check watches a different button. The undo should run only on Yes and never on any other way of closing the popup.

The confirmation popup is built with four soft-key labels: keyrefs(1), an empty slot, keyrefs(18) and keyrefs(19). Today the result of showdialog is compared with classmsgpopup.action_button_results.right, which probably means the rightmost key, D, with keyrefs(19), most likely No. So the undo is probably tied to the wrong answer, and pressing Yes leaves the calibration as it was. I will compare the result with msgpopupresults.yesbutton instead. I leave the label order alone, since the keys users see should stay where they are. I still need to confirm that showdialog returns yesbutton when soft key C is pressed with this label string.

The undo itself is unchanged. After optics.calib.undo(), polarisation is recalculated from the restored calibration and then sent to the sensor. Key A, the other exit, must not undo either. A test should drive the popup with soft key C and check that the calibration is restored and the sensor is updated. It should also press D and A and check that the calibration is left unchanged.